Searching backwards for a word in converted source code fails when the match continues as a longer identifier. The lambda pass looks for its placeholder tokens by a shared prefix, so a token such as "DorbevoLambdaToken1" cannot be found that way. A backward word search should still need a word boundary before the match and should still skip literals, but it should accept a match that runs on into a longer word. Callers that need an exact whole-word match must keep the old behaviour.

Right now LastIndexOfWord sends the search to Find with the same whole-word setting that IndexOfWord uses, but in reverse. That means a match must be bounded on both sides. The lambda pass wants the last placeholder that starts with a fixed prefix and then goes on with a number, so the right-hand boundary check always rejects it. I will rebuild LastIndexOfWord on LastIndexOfCode, which I expect skips literals. After each hit I check only the left side. If the word starts with an identifier character and the character before the hit is also one, the hit sits inside another identifier, so I search again from found - 1. The loop ends at position 0, at -1, when the character before the hit is not an identifier character, or when the word does not start with an identifier character. I also need to check that LastIndexOfCode reads a startIndex of -1 as "from the end", because the old code turned -1 into int.MaxValue itself.

I would rather not add a flag to Find. LastIndexOfWholeWord is currently just an alias for LastIndexOfWord. It should keep the strict two-sided match, so it will call Find directly with the old arguments. Its callers probably depend on an exact match. Tests should cover these cases: "DorbevoLambdaToken1" is found by its prefix. A hit preceded by an identifier character is skipped in favour of an earlier real one. A hit inside a string literal is ignored. A hit at index 0 is returned. LastIndexOfWholeWord still rejects a prefix-only match.